When a message that asks for a popup arrives before the message panel has ever been shown, the popup does not appear. The line throws, and the message only goes to the error log. The first popup message should show and time out like every later one.

In the popup branch, the current code sets pnlMsgBox.Visible to True directly and then stops and starts objPnlMsgTimer. The existing comment already admits the flaw: only ShowPnlMsgBox creates objPnlMsgTimer. So if nothing has called ShowPnlMsgBox yet, the Stop call throws, and the message ends up only in the error log. That can happen early in a session, for example right after login when the first popup arrives. The Stop-then-Start sequence is still wanted, because it restarts the full 2500 ms countdown for each popup.

Checking for Nothing and building a timer here would copy the setup that ShowPnlMsgBox already does. Calling ShowPnlMsgBox instead both shows the panel and creates the timer on first use, and it keeps one place in charge of that. I still need to confirm that ShowPnlMsgBox is fine to call repeatedly and does not start a second timer. A test should deliver a popup message on a fresh form and pin down that the panel is visible, with no exception logged.